The year-plan complement list pages over the wrong thing. A year plan with several monthly plans can have its months split across two pages, and the page count reflects joined rows rather than year plans. Each year plan should appear whole, with all its months, on a single page, and the record count should be the number of year plans. Separately, the list of unpublished year items fails when an item has no maximum trainee count. Such items should still be listed, with the count left empty.

In GetYearInfo, the paging info from the caller goes straight into Search, so paging happens on the flat joined rows. After that the rows are grouped by PlanYearDetailId. A plan with three monthly plans comes back as three rows, so a page boundary can fall in the middle of a group, and RecordCount counts rows instead of plans. The correct unit to page over is the group. My plan is to call Search with a PageInfo that has only SortField1 and SortType1 copied over, so the rows stay sorted but are not paged. When pageInfo is null I pass null, as today. Then, if pageInfo.IsPage, I set RecordCount to the number of groups and Skip/Take over the groups. I could push group-aware paging into the query itself, but that would mean reworking shared search code. Doing it in memory costs an unpaged read for one year and company, which should be acceptable. As guards, I clamp PageSize to at least 1 and CurrentPageIndex to at least 0. I am treating CurrentPageIndex as zero-based, so it is worth checking that callers use it that way.

The second problem is in the unpublished-year mapping. It reads MaxCountTrainee with Field<int>, which throws when the value is DBNull. An item saved with a null MaxCountTrainee therefore breaks the whole list. I will switch to Field<int?>, which assumes PYTraineeCount can hold a nullable value. The neighbouring comment also needs updating, since it currently says these columns must be non-null.

For tests: the first should give one published year plan two month rows, request PageSize 1 sorted by ClassName, and check that a single entry comes back with both months and that RecordCount is 2. The second should add an unpublished item with a null MaxCountTrainee and check that it is listed with a null count.